Several methods in the pipeline code declare local variables that are never read: an Editor fetched at the start of a command, a point list built inside the pipe-numbering loop, and a copy of the intersection count. They raise compiler and analyzer warnings and make the code harder to read. Remove this dead state without changing drawing output, labels or layer handling.

In this file the command method calls CommonFunc.CurrentEditor() into a local `editor` that nothing uses afterwards. Inside the loop that numbers each polyline vertex, it builds a fresh `dpoints` list on every iteration and adds `cntr` to it. That list is never passed anywhere, because the labels come from CommonFunc.Qtext called with `cntr` directly. After CommonFunc.ManyLinesCrossPolyline returns, `intersecters.Count` is copied into `numbers`, and that copy only feeds a single `> 0` check. I will drop all three and test `intersecters.Count > 0` directly, since a named temporary adds nothing there.

The only concern is hidden side effects. CurrentEditor() probably just returns the active document's editor, but I should confirm it does nothing else before removing the call. The same sweep covers other files: an unused `editor` and an unused `bt` BlockTable fetched with GetObject, plus build-then-return temporaries in the text helpers. No behaviour should change. The existing checks are enough: the numbered vertex labels, including the repeated start point at `EndParam` on closed polylines, and the recoloured crossing lines should come out exactly as before.